Autosave ticks can overlap. Each tick starts a background task, and the only guard against a second save while one is running is an unlocked flag. Two ticks arriving close together can both pass it and save at the same time. A tick that arrives during a save should do nothing.

Right now scheduler_OnAutoSaveTick hands every tick, unless file versioning is enforced for the current user, to Task.Factory.StartNew, which runs scheduler_OnAutoSaveTickImplSNE on a pool thread. Inside that method the only thing stopping overlap is the _saving check, and its own comment says it is a plain field with no lock. Two tasks can read _saving as false before either one sets it, so two saves run at once. Making _saving volatile would not help, because the check and the set still are not one atomic step.

I'll guard the task body with a private lock object and Monitor.TryEnter, not lock. A blocking lock would queue ticks behind a long save, and they would fire one after another later on. TryEnter simply drops a tick that overlaps, which matches the intent the comment states. The exit goes in finally, so an exception in the save still releases the lock. I'll leave the _saving check in place and reword its comment. A test should fire two ticks at once and check that only one save runs, and that a tick after that save finishes, or throws, still runs.